Upgrading a slot's cook time reduction currently has the wrong effect on how fast the utility item fills. The cook time reduction value is meant to be the share of the build time that is removed, but the code treats it as the share that is kept. A low reduction therefore makes the fill almost instant, and a high one barely helps. The fill rate should shorten as the reduction value rises, with level 0 still using the full build time.

In two places in this file, once with a comment in the block around the gain rate and once in a second block further down, the code reads mCookTimeReduction from the SCSlotInfo at mCurrentSlotLevel - 1 and divides it by 100. It then multiplies GetBuildTime() by that factor. So a reduction of 20 leaves only 20% of the build time, which is backwards. The existing comment even calls the value "kept". The fix is to use (100 − reduction) / 100 as the factor in both places. I will keep the same local name and structure so the two blocks stay identical. I am not inverting the data, because the values are probably authored as the percentage removed.

Level 0 leaves the factor at its default, which should stay the full time. A reduction of 50 still turns 600 into 300, so the comment's example holds. I only need to change its wording to say that a value above 0 shortens the fill. A reduction of 100 gives a build time of 0, and the comment already says that means an infinite rate. A test should pin down a few levels: reduction 0 keeps the full time, 50 halves it, and a higher value always gives a shorter time than a lower one. The test should also check that both places give the same result.